On the parameters screen, running the stock repricing after the other repricing button prices gold and silver details too high. The metal multiplier gets applied twice, because the first run already stored a multiplied fineness. Each repricing should apply the multiplier once, whatever order the buttons are pressed in, so that detail prices and product labels come out right.

The stock repricing handler, probably button4_Click, builds milyem from HMILYEM times miktar and then writes the multiplied value back into HMILYEM. button1_Click already overwrites HMILYEM with MILYEM times the metal's CARPAN. So after that run, this handler multiplies an already multiplied fineness again. The example in the comment (CARPAN 1.05, rate 2000, MIKTAR 10) only gives fiyat 1228.5 and ttutar 12285 when HMILYEM still equals MILYEM. The fix is to read MILYEM, the plain fineness that neither handler changes, as button1_Click does. I won't try to guard against a "repriced" state: MILYEM is the stable base, and HMILYEM is only output. GTUTAR keeps using plain MILYEM. Details whose TUR is not AU, ALTIN, AG or GUMUS still get zeros.

The test seeds GRAMMAMUL with AU14 at 1.05, a product with CARPAN 1.2, and one AU detail where MILYEM and HMILYEM are both 0.585. It sets kurlarALTIN to 2000 and presses button1 and then button4. It checks that FIYAT is 1228.5 and that ETIKET is 12285 × 1.2, which is probably the detail total times the product multiplier.